The remote-control test commands (rockcat, copypreset, rock) pick the preset kind by passing bare numbers, 0 for vegetation and 1 for rocks. That is hard to read and easy to get wrong. The commands should name the kind they act on explicitly, so the intent is clear and matches the rest of the code. Behaviour must not change.

In this remote-control partial of AnnoMode, several commands call the creation helpers with literal kind indices. "rockcat" calls CrCatalog(1). "copypreset" calls CrPreset(0), CrCopyPreset(..., 0) and CrPresets(0). "rock" calls CrPreset(1). The 0/1 meaning is only implied by the command names and the Plugin settings they touch: CrVegPreset for 0 and CrRockPreset for 1. A mismatched literal would quietly act on the wrong preset list. I plan to replace each literal with the named constants KVeg and KRock. These are probably already defined on AnnoMode elsewhere, since the change leaves this file without any declaration of them. I still need to confirm they exist and that KVeg equals 0 and KRock equals 1, otherwise behaviour would shift.

I'm not introducing an enum here because the helpers take the kind as a plain value and changing their signatures would reach well past this file. Other commands in this partial may still use bare literals and are worth a scan. A quick check should confirm that "rockcat" still lists the rock catalog and that "copypreset" still reports on the vegetation preset count.